Restoring transactions in the garage shows the "Transactions Restored Failed" popup under the test host, and the garage test asserts that failure. The host's car catalogue should match what the game expects, so a restore succeeds and the test checks for the success popup.

The host catalogue holds five cars: the Sedan, Sports Car, Muscle Car, Tank and one promo car, the Tube Buggy. After the credit checks (510 credits), the restore test calls MainUIControler.RestoreTransactions and expects "Transactions Restored Failed". That expectation locks in behaviour that only happens because the test setup differs from the game. My guess is that the restore path looks for the FaceBook Thumb promo car, since the game has a Vehicles.FaceBookThumb type. When it cannot find that car, it probably reports failure. I still need to confirm that in the restore code.

I do not want to special-case the restore code or keep asserting the failure. Instead I will add FaceBook Thumb to the catalogue with ID 5, no price, TransactionType.None and the colour "Blue". Then the game runs its real path. I will also update the catalogue header comment ("two promo") and the OpenGarage summary, which now lists six entries. A sixth car may shift garage slots, so I need to check any other test that relies on car positions or counts. The restore test should now check for exactly "Transactions Restored".